The headless driver's state dump says too little about what the screen actually shows. Right now it prints the menu texts, the player's status and position, and whether the buttons are enabled. From that output alone, nobody can tell which panels are visible. That includes the main menu, ball shop, rate dialog, settings, score, instruction, game over, second chance, free gift, and earn-gems offer. It also leaves out which ball skin is equipped and where the camera, trail, line and river pieces sit. I want the dump extended to report all of this, so that someone reading the text output can follow the game.

Right now the status dump in Driver begins with two lines. The first has the gem and score texts from mainMenu, gameMenu and GameOverMenu. The second gives the player's status, looked up by indexing the four-entry array at GetPlayerStatus() + 1, along with transform.position and whether the GraphicRaycaster is on. After that it reflects into Player's private listPathPoint to list the platforms ahead. None of this says which UI panels are on screen. The menus seem to show and hide panels by sliding RectTransforms or scaling them, not by activating GameObjects, so nothing in the current output reflects what the user would see.

I plan to infer visibility from each panel's transform state and print the names of the visible ones on a single "On screen" line. I'll treat the title and ball-select panels as visible when their anchoredPosition.x is exactly 0. The settings and game-over panels (best score, second chance, free gift, gem ads) count as visible when x is below 0, which suggests they slide in from the right. The rate dialog counts as visible when its localScale.x is above 0.5. The score strip and instruction also depend on the player's status: the score shows only when the player is not IDLE, and the instruction only when the player is WAITING. I'm inferring these rules from how the panels probably animate. The tween end values still need a look, because an exact == 0f test fails if a tween stops at a slightly different float. The earn-gems entry will include textGemAds.text so the offered amount shows up. Keeping the entries in a named collection and then filtering is simpler than a long run of conditionals. It also keeps the output order stable, since entries are added in a fixed order.

For the ball, the name of the player's MeshRenderer sharedMaterial is enough to identify the skin. I'll read sharedMaterial instead of material so that the dump doesn't create a material instance. The scenery line reports the CameraPlayer and Trail positions, plus the z values of LineTrack, River.transformWater and River's first child, formatted as F1 with InvariantCulture so decimals come out the same under any locale. This assumes River always has at least one child. If not, GetChild(0) throws, so that is worth confirming.

Dictionary, Where and Select need System.Collections.Generic and System.Linq, and CultureInfo needs System.Globalization. Linq and Generic are probably already imported, given Take and List, but Globalization needs checking. A test should drive the game through each state and check that the "On screen" line lists exactly the expected panels. For example, it should show the main menu while idle, score and instruction while waiting, and the game-over set after death.